This business object code no longer builds or behaves correctly against the current shared definitions. The measure validation routine refers to validation flag names that the flags enum no longer uses, and the alarm-raising path invokes something other than the class's alarm event. The supported-attribute maps also record a null type for every text, numeric, date/time, colour and point attribute, so anything that inspects those types gets nothing useful. I want the file to compile again, alarms to reach subscribers, and every supported attribute to carry its real .NET type.

Three problems are tangled together in this file. `IsMeasureValid` builds up `failFlags` with `|=` and compares the result to a zero-like value. It still uses the names `ValueOk`, `OverMaximumValue`, `UnderMinimumValue`, `SmallerThanLastMeasurement` and `ExceedsCalendarHours`. Neighbouring code is moving to lower-camel names, such as `BusinessObjectQueryType.attributeValueText` and `BusinessObjectQueryParameters.attributeName`. The `MeasureValidationFlags` members are probably now `noError`, `exceedsMaximumThreshold`, `lessThanMinimumThreshold`, `smuLessThanPrevious` and `smuHoursExceedsCalendarHours`, so these references fail to resolve. I'll confirm the enum declaration before renaming, and I want `noError` to really be the zero value, because the method's verdict rests on `failFlags == noError`.

The alarm handler wires up `OnSubmitAlarmClearedEventToBusinessModel` and then tests and invokes `d`. It is unclear what `d` is meant to be, and it probably no longer names anything in scope. The intent is plainly to tell listeners that an alarm was raised, so it should null-check and call the `OnAlarmRaised` event directly. Calling the event inline keeps the existing null-check pattern.

The attribute maps are a runtime bug rather than a build break. `System.Type.GetType("string")`, `"double"`, `"DateTime"` and `"Color"` all return null. The first two are C# keywords, not CLR type names. The other two lack their namespace and assembly qualification. So every entry in `supportedAttributes` has been paired with null in both methods that build it. I could patch the strings to full names like "System.Double", but "Color" would also need an assembly-qualified name for System.Drawing, which is fragile. `typeof(string)`, `typeof(double)`, `typeof(DateTime)` and `typeof(System.Drawing.Color)` are resolved at compile time and cannot silently become null. Another file that registers "AmbientTemperature" has the same `Type.GetType("double")` pattern and gets the same treatment.

The Point3D attribute loop also maps to the colour type in both methods. That mapping looks questionable, and it deserves its own look once I know what type the callers expect for point attributes. The comment about `Dictionary.Add` throwing on a name that appears in more than one typed list is unaffected, because the catch still traces and rethrows.

For the validation logic, the behaviour must stay the same under the new names. The maximum check is skipped when `MeasureType` is "SMU". The minimum check always runs. For SMU measures, a last value greater than the new value is flagged. When `ValidateAgainstCalendarHours` is set, the calendar check flags cases where `calcDiff - timeSpan.TotalHours` is greater than 2. Exactly 2 passes. Several flags can be set together, and any of them should make the measure invalid.

Tests should cover each of these. A non-SMU value above the maximum should set only the maximum flag, while an SMU value above the maximum should not. A value below the minimum should set the minimum flag. An SMU reading lower than the previous one should set the SMU-decrease flag. The calendar-hours boundary should hold at a difference of exactly 2 and fail just above it. A clean value should return true with `noError`. For attributes, each registered name should map to a non-null type equal to its `typeof`. Raising an alarm should invoke a subscribed handler with the alarm, and it should not throw when nothing is subscribed.